The NPC setup code passes the wrong kinds of values. Pet creation gets a road level where the caller expects a player group, and idle playback uses a fighter behaviour enum instead of the player behaviour definition. The NPC's pet should be created as friendly, and the idle animation should use the project's shared definitions so the calls mean what they say.

Right now the NPC's pet is created through createPet with RoadLevel.NORMAL in the group-like argument slot. When no AI controls the NPC, it plays FighterBehaviorType.wait to get an idle animation. Both values seem to come from unrelated enums that happen to line up. The group slot should say which side the pet is on, so I'll pass PlayerGroupDefine.FRIEND, since the pet belongs to a friendly NPC. For the idle case, PlayerBehaviorDefine.IDLE states the intent directly. Other call sites are moving the same way, for example createMonster taking PlayerGroupDefine.ENEMY and PlayerBehaviorDefine.IDLE.

The rest of the setup stays as it is: the negated id, setInCity, setOwnerId, and the m_ai null check. I still need to check that FRIEND gives the same friend/foe result the old value effectively produced. A test should confirm that the NPC's pet is non-hostile to the player, and that an NPC without AI ends up in the idle animation.